On Mono, the second grid (dataGridView2), which lists treeView2's child nodes, gets out of step with its rows. It lags one row behind while it is filled and keeps its old rows when it is rebuilt. timer1_Tick then indexes past the last row and fails. The grid should always hold exactly one row per listed node.

Right now the code clears the DataTable dt and binds dataGridView2 to it. For each child node it creates a new DataRow, adds it to dt, and then writes node2.Text into dataGridView2.Rows[i].Cells[0]. Under Mono the bound grid trails dt.Rows.Add by one row, so Rows[i] is not there yet when the cell is written. The grid also keeps its old rows after dt.Rows.Clear. Because of both, timer1_Tick later indexes past the grid's last row. The binding is the source of the trouble, and the table adds nothing here, because every value is written straight into the grid cell anyway.

I'll make the grid unbound. Before filling, I clear dataGridView2.Rows, and for each node I call dataGridView2.Rows.Add() and then set the cell as before, so row i exists at once. The grid needs at least one column when rows are added. It probably has one defined in the designer, but that still needs a look. dt may still be used elsewhere, so I'll check before dropping it. I'll leave a comment that explains the Mono behaviour. A test should fill the grid, rebuild it, and run timer1_Tick; the row count should match the node count with no index error.